The daily sum type label in the TA settings can show the wrong text. When a sum type value shares its number with an alias, the name used to look up the translation and as the fallback label can be the alias instead of the declared member. Labels should be consistent.

GetSettingSumTypeName builds its translation key as "ta_sum_type_" plus the lowercased sumType.ToString(), and uses the same ToString() text as the fallback. When an enum has several members with the same underlying value, ToString() can return any one of them, so it may return an alias rather than the first-declared name. The key then misses the stored translation, or the fallback shows the alias. The same cause affects the LCD line content keys, the modifier names and the lunch/drive count defaults elsewhere. There I am switching to DeclaredName() from Fentevo.FentevoLib.Utils, which returns the value's first-declared member name.

I will use DeclaredName() for both the key and the fallback so the two cannot disagree. That means adding the Utils using to this file. I am not hard-coding a map from sum type to string, because that would go stale whenever the enum changes. I should still check whether TADailySumType really has aliases. A test should check, for every TADailySumType value, that the key and the fallback come from the first-declared name, and should include any aliased value if one exists.